In the data access layer, the campaign interval check and the feed-item loop are hard to read. The interval check is buried under null-forgiving operators and a redundant cast. The loop sets a date variable to DateTime.Now and then overwrites it straight away. Please make this code clearer without changing behavior, so it is easier to maintain and review.

The guard at the top of the campaign method already checks that camp and camp.LastPostCreatedOn are not null before it computes the next allowed time. The repeated `!` operators and the `(DateTime)` cast on the result of AddMinutes add nothing. The cast is a no-op because AddMinutes already returns a DateTime. The compiler's flow analysis should accept plain camp.LastPostCreatedOn.Value after the short-circuited null checks. So I can drop them in both the condition and the log message. The condition's logic, including the forcePostCreation check, stays exactly the same. I should confirm the build raises no new nullable warnings.

In the feed loop, `dt` is set to DateTime.Now and then overwritten with item.PublishDate.DateTime before any read. The first assignment is dead, and the name says nothing. I'll declare one variable, publishDate, from item.PublishDate.DateTime and use it where LinkDate is set. The stale-days comparison code between those points does not read `dt`, so LinkDate is the only use I have to rename. Nothing should change at runtime. A test only needs to confirm that LinkDate still equals the item's publish date and that a recent post still blocks creation unless forcePostCreation is true.